When a rescan finds a device that is already listed (same MAC address) but with changed details, the app keeps showing what the first scan found. A new IP address never reaches the tree entry or the touch view. A new alias brings the device back as a fresh object, so the current selection and the info pane point at a device that is no longer listed. After each rescan, the tree, the touch view and the selection should show the device as it now stands. We also want a check that App.xaml's StartupUri names a window the assembly actually contains.

Today `SystemViewModel.Add` returns as soon as any group already holds a device with the scanned MAC address. The new `DeviceProperties` are thrown away, so `DeviceModel.Props` and `TouchViewText` keep the old alias and address. `TreeItem.Header` has a private setter and raises no notification, so the tree text cannot follow either. When the tree data does differ, the refresh first queues the device's removal, and `Add` then builds a new `DeviceModel`. Anything holding the old model, such as `SelectedDevice`, is left pointing at an object outside the list.

I see two cases. In the first, the device is still listed and its tree placement is unchanged, which I check with `DeviceModel.TreeItemEquality`. There I want the same model to take the new properties and its existing tree node to get the new header. In the second, the device was removed because its tree data changed and now comes back. There I want the same model again, not a new one. Rather than trying to carry the selection across a swap, I keep the models alive: the removal path stores each removed device by MAC address, and `Add` takes it from that store if it comes back. That way every reference to it, including the selection, stays valid without the view model having to re-point anything. I considered making `Add` search by MAC and overwrite fields in place, but `Props` is one object, and replacing it wholesale is simpler. It also clears any pending Display edits, which is what a fresh scan should do.

Several things follow from this. `DeviceModel` needs an update method that replaces `Props` and notifies both "Props" and "TouchViewText" so bindings refresh. `TreeItem` has to become a notifying view model (deriving from `BaseViewModel`) with a public `Header` setter that raises "Header". In the in-place case, `Add` finds the `TreeItem` whose `OriginItem` is the device and sets its header to `TouchViewText`. One edge case matters: the user may have typed into the Display copies and not sent them. After a rescan, `HasChangedValue` should be false, because the props object has been replaced.

For the test, the fake responder needs a settable address so that one scan can change only the IP. I take the existing tree node and the shown model, subscribe to their `PropertyChanged` events, change the address and rescan. I then assert that the same node's header reads "Studio A (127.0.0.2)" and that "TouchViewText" and "Header" were raised. After that I select the device, make and discard an edit, type a pending alias, change the responder's alias and rescan. I assert that `SelectedDevice` is the same object as the listed device, that its alias is "Studio B", that `HasChangedValue` is false, and that the tree header is "Studio B (127.0.0.2)". I also update the doc comment on the test to describe this.

Separately, I add a test that reads `StartupUri` from the copy of App.xaml placed beside the tests. It then checks that the matching lowercase .baml name is a key in "K_FrameInstaller.g.resources". That catches a renamed or moved window before WPF fails at startup, and it runs without loading WPF.